When a user marks an article as forced inactive (or changes similar per-article choices) in the configuration program, a service that is already running ignores it. This happens if the service had already read that article's settings. The next sync should pick up the saved choice. In this case it should plan the article's removal from the shop.

LoadSettings keeps ArtikelSettings in a process-wide concurrent cache keyed by shop Id and article WawiId. Each key holds a Lazy that reads the database once. The configuration program runs in a different process and writes the settings straight to the database, so nothing invalidates the service's cache. A running service therefore keeps applying the old UserInAktiv and similar values indefinitely.

Rather than adding cross-process invalidation or expiry, I add an optional fresh parameter to LoadSettings, defaulting to false. When it is true, the method drops the cached entry for the key before the existing GetOrAdd, so a new Lazy reads the current rows. Other callers keep the cached behaviour. The one caller that applies settings to an article during the JTL sync has to pass true. A test should add an article, then save UserInAktiv through UEinstellungenArtikel.SetMappings as the "GUI", then run a Mod FullSync and expect the row's action to be Delete.